When the player presses back or closes the view while the reset button's hold-to-reset animation is still running, the coroutine behind it keeps going. This can happen during the zoom, the wait for the ring to unfill, the icon spin, or the reset mask animation. The coroutine then touches transforms and images that have already been destroyed, which throws errors. Closing the view at any point during the reset sequence should stop that sequence cleanly, without errors and without touching the destroyed view.

The reset coroutine runs a series of frame-by-frame loops. It zooms btnReset until the scale reaches 1.2 times its starting value, then waits while isBtnResetFillAnimPlaying is set. Next it spins btnResetIcon for two seconds and finally hides mask. A separate loop drives the mask fade while needResetAnim holds. None of these loops checks whether the view still exists. The coroutine seems to be started on a long-lived host; the other view starts its MainLoop through Client.Instance.StartCoroutine, and this one probably works the same way. If so, destroying the view does not stop the coroutine. The next iteration then writes to localScale, eulerAngles or mask on a dead object.

Stopping the coroutine explicitly on close would need a stored handle and a hook in every close path. I would rather have the coroutine notice on its own. Unity's overloaded comparison makes a destroyed transform compare equal to null. I add that check to each loop condition: the zoom loop, the unfill wait, the spin, and the needResetAnim loop. After the zoom I break out of the outer loop if the view is gone, so ExitBtnReset and the 0.1-second wait never run against it. The final mask.SetActive(false) gets the same guard, because the spin loop can end from the null check rather than from the time running out. Code after the needResetAnim loop still needs a look, in case it also touches the view.

A test should close the view during each phase and expect no exceptions. It should also check that a normal hold still performs exactly one reset per completed fill.